Hinge attractor switches in levels don't work yet. Setting one up or asking it which grid nodes attract throws a not-implemented error tagged J25, so any level that uses one crashes. While its logic input is on, the switch should attract toward the nodes still in its grid groups, and toward none while off.

Today HingeAttractorSwitchBlock throws NotImplementedException("J25") from both Setup and GetAttractingGridNodes. GridGroupBlock is getting a GridNodes list that shrinks as nodes disconnect. So the switch only needs to resolve its config.gridGroupIds into GridGroupBlock instances once, at setup. It keeps an _isOn flag updated through logicLineDeserializer.ListenToInputs(config.id, ...). I read the groups' live lists at query time rather than copying nodes at setup, so nodes that have left the grid drop out without extra bookkeeping. PowerUpAttractorSwitchBlock follows the same shape, and I keep the two consistent.

Edge cases: while off, I return an empty list rather than null so callers can simply iterate. A group that has already emptied adds nothing. A missing group id throws at setup via the dictionary lookup, which seems acceptable for bad config. The System using goes away. A test should check that nodes come back only while the input is on, and that disconnected nodes are excluded.